The user server has no server key pair of its own. Requests sent in encrypted form need a private key that `DecryptByKey` can use, and clients need the matching public key to encrypt with. Today nothing creates that pair. The server should generate one when its database has no stored pair, so that a newly set-up user database can handle encrypted client requests without any manual key setup.

`Cryption` can already decrypt with a key it is given, but nothing in it produces a key. The table setup in `ServerTableCreator` also stores no key, so a fresh user database has nothing for `DecryptByKey` to use. I will add a routine to `Cryption` that generates an SBPGP secret key. It will return both halves as Base64 strings of the saved key bytes through ByRef parameters, which suits storing them as text columns. The table creator will then create a Keys table and insert a pair only when the query succeeds and returns no rows, so an existing pair is never overwritten.

Any failure is logged, and one before the private key is saved leaves the strings empty. The caller has to check that `pvtKey` is non-empty before it writes, otherwise an empty row would block a later retry. The same licence call that the other SecureBlackbox routines make has to come first. The test fixture starts a new user database through the service, so the tests should confirm that encrypted calls work against a freshly created database. Whether an existing Keys table makes the create statement fail harmlessly still needs a look.